The game manager and a couple of related scripts are hard to read because of vague or misleading names. Parameters like i and l say nothing about what they hold (coins, lives, energy). Locals are called obj, tmp and flash, and one local is named m_BreakFree as if it were a field. The public speed-reset method is misspelled NoramSpeed. The training script has timers called passtime and passTime2. I want these named for what they mean, and the typo fixed, so the code can be followed without tracing every value. Game behaviour must stay exactly the same.

Nothing here is broken at runtime. The trouble is that the names in SFGameManager hide what the values are. GetACoin(int i) adds i to both m_Coin and m_Score. UpdateUItLife(int l) and IHaveLife(int i) both pass a heart count to SFLife.UpdateUILife. SetEnergy(int i) forwards to the character. Reading any of these means checking the body to learn what the integer is. The locals are worse in places. In ImUnderCapture the instantiated break-free bar is stored in a local called m_BreakFree, which uses the field prefix and looks like class state. ShowDark and HideDark fetch the "Dark" child into a variable called flash. InsertKOBossID keeps the previous array in tmp.

My plan is to rename each one after what it holds. The coin parameter becomes coins, the heart counts become lives, and the SetEnergy parameter becomes energy. The loaded prefab in CallTheTransportation becomes transportation, the break-free local becomes breakFree, the dark overlay becomes dark, and the old KO array becomes oldList. I will also shorten the fully qualified System.Collections.ArrayList on m_RoadList to ArrayList. That compiles only if the file already imports System.Collections, so I need to confirm the using directive is there before relying on it.

The one rename that reaches beyond this file is NoramSpeed becoming NormalSpeed, because it is public. I will search the project for every caller and update them. A plain compile catches direct calls. It does not catch string-based calls such as SendMessage or Invoke, or event bindings set in the inspector, so those need a separate look. The same caution applies in principle to the renamed parameters. A caller using named arguments would break, but that seems unlikely in this codebase.

The change should also cover the matching spots in other scripts. SFLife.UpdateUILife takes its count as l, so I will rename that to lives and update the header comment that refers to "the first l children". In SFTrainingBase, passTime2 records when FinishedTrain ran while m_SlashTip existed, and passtime records when the pass banner spawned. I will rename them finishTime and passTitleTime, and update the doc comment and inline comment that mention them. Those timings are the 1 s delay before the banner and the 2 s delay before the menu loads, and I won't touch them.

I am deliberately limiting the scope. RecoverEnergy(int e), SetLevelSpeed(float s) and the ImThe… parameters named g have the same problem, and UpdateUItLife has an unclear spelling. Renaming a second public method would widen the caller search again, so I'll leave those for a later pass. I am also not changing any logic. That includes how InsertKOBossID grows KoList by copying into a new array, and the order of operations in FinishedTrain. Mixing behaviour changes into a rename would make both harder to review.

Since no logic changes, the main check is that the project compiles with no stale references to NoramSpeed, passtime or passTime2. I also want a short play-through to confirm the important paths still work. The heart display should hide extra hearts as lives drop, coins should still raise both coin and score, and the capture bar should still appear. After the training stage, the pass banner should appear once and the menu should load after it. Speed should still switch between the difficult and normal values wherever NormalSpeed is now called.